A cash purchase invoice should be booked only to the cash register journal when the company is set up for that. Today a reverse-charge VAT item on the invoice can block this, when it should be the summary's reverse-charge VAT rate that decides. This matters so that cash invoices are routed to the correct journal.

PenztarNaploraKellCsakKonyvelni returns true when four conditions hold. The company's KpSzamlaKonyvelesMod must be RogzitesCsakPenztarNaplora. The payment mode must be Keszpenz. The invoice direction must be F. Finally, szamla.Analitika.VanForditottAfasTetel() must return false. That last check asks the analytics whether any line is reverse-charge. The rest of the converter probably drives the VAT booking from szamla.Osszesito, the per-VAT-rate summary. When the two sources disagree, the routing decision goes out of step with what is actually booked.

I plan to test the summary directly with !szamla.Osszesito.ContainsKey(afaKulcsFA). I am relying on afaKulcsFA being the key for the reverse-charge rate in that dictionary. I still need to check where it is defined and that its value matches the keys the summary uses. Other places that still call VanForditottAfasTetel need a look too, in case they should follow the same source. A test should cover a cash purchase invoice with and without an afaKulcsFA summary entry, and confirm that only the one without the entry goes solely to the cash journal.